After many turns, play goes wrong in two ways. The card queue's list of cards and its list of matching years drift out of step. A new pass over the asset bundles can also begin with the bundle that is still loaded, which fails to load again. Long games should keep drawing every bundle without errors.

Two faults show up together in long play. In CardManager, when a queued card is taken, only _inQueueCardsList loses its entry at index i. The parallel _inQueueCardsYears keeps its entry, so the two lists drift apart and later years get paired with the wrong cards. The fix is to remove index i from both lists at the same point. In AssetBundleManager, each new pass appends a shuffled 1.._bundleCount. Nothing stops that shuffle from starting with the last index already queued, which is the bundle still loaded, and loading it twice fails. Rather than reshuffling until the first element differs, I reverse the order when its first element matches. That is one cheap step, and it moves the clash to the end of the new pass.

To test this, I move the "finish tutorial, save past card 4, restart" setup out of MapTests into the shared GameTest as ResumeAfterTutorial. I keep a lighter StartAfterTutorial alongside it for the Death and Minigame tests, which drop their private copies. The new CoreTests case swipes right thirty times. After each swipe it asserts that the two queue lists have equal counts. At the end it asserts that no log line starts with "Error" and that the year has passed 115.